The Scene test base class can't yet support tests for the platform-building script `sozdanielesnicnaplatforme`. Those tests need to create positioned, optionally parented objects, and to find every copy the script spawns from a given prefab so they can check where ladders, corners, bushes and houses landed.

The Scene base class already has helpers such as Box, which makes an object with a box collider at a position and can tag it. There is no plain positioned object without a collider, and nothing lets a parent be set, yet the platform script's behaviour depends on its parent (the tower name) and on cell marker objects. Prefabs from Host.Prefab carry no identity that survives instantiation, so a test has no way to collect what was spawned. Searching by name is probably unreliable because Unity's instantiated copies get a "(Clone)" suffix. Tags do carry over to copies, so I will tag each prefab with its own name and look copies up with FindGameObjectsWithTag.

The lookup will probably also return the prefab object itself if the host keeps it active. Tests should then count on that, or the host needs a look. Setting a tag may also require the tag to be registered, depending on how Host is set up. Prefabs that should not be tracked, like "dom", can still come straight from Host.Prefab. The tests should pin down that the roll picks a ladder or a corner platform, that positions come from the cells, and that razrush is spawned.